The worklist animal view model no longer builds. The shared entity enumerations for list type and change status have had their members renamed, and this file still uses the old names. It also imports an entity extensions namespace that it probably no longer needs. The file should compile against the current enumerations and behave exactly as before. The event setup should still only happen on the vet, hospital and event read-write lists. The buttons, grid and flags driven by status should still appear and hide in the same cases. Screens bound to these properties must not notice any change.

At the moment the constructor checks whether `NavigationService?.CurrentList?.ListType` is `VetReadWrite`, `HospitalReadWrite` or `EventsReadWrite`. Only then does it assign `EventsDefinitions` and `_itemDefinitions`. On other lists those stay null, so the vet and hospital setters filter nothing. The status-driven properties also compare against `ChangeStatus.SystemFail` and `ChangeStatus.Processed`. Those properties are `IsSystemFail`, `ShowEventButton`, `ShowUndoButton`, `ShowEventGrid` and `IsEventListAndNotProcessed`. The enumeration members have been renamed, so every one of these references is now a compile error.

The mapping I'm using is `VetReadWrite` to `Veterinary`, `HospitalReadWrite` to `Hospital` and `EventsReadWrite` to `Event`. For status, `SystemFail` becomes `Failed` and `Processed` becomes `Closed`. The sibling view models now refer to the same three list types. They also import `WorklistType` and `ItemConstraints` through aliases pointing at `Dranovex.Mobile.Data.Entities`. That probably means a type with the same name exists in another imported namespace. This file only imports `Dranovex.Mobile.Data.Entities`, so I don't think it needs the alias. I should still confirm it resolves without ambiguity. I'm also dropping the `Dranovex.Mobile.Data.Entities.Extensions` import. I expect nothing here uses it, and I should check that by building rather than assume.

I'm renaming only the references, not the public properties. `IsEventListAndNotProcessed`, `IsSystemFail` and the `Show*` flags are probably bound from views by name. Renaming them would spread the change into markup and risk a silent binding failure. The doc comment on `ShowEventGrid` still says "Processed". It reads as the concept rather than the enum member, so I can leave it or reword it lightly. I'm also not simplifying `IsSystemFail`, which has redundant null and `HasValue` checks. Its result stays the same, and cleaning it up doesn't belong in a rename.

The nullable comparisons need care. `Status != ChangeStatus.Closed` is true when `Status` is null, exactly as it was with `Processed`. So `ShowEventButton`, `ShowUndoButton` and `IsEventListAndNotProcessed` keep their behaviour for animals with no change yet. `IsNeeded` still treats null and `Queued` as needed, and `IsQueueEnable` still requires null. Neither is affected. The renames are only correct if the new members mean the same states as the old ones. I want to check the enum definitions rather than trust the names. I also want to check that any stored integer values line up, because statuses may be persisted.

A test should build one view model per `ChangeStatus` value plus null, with write access on and off. It should assert `IsSystemFail`, `ShowEventButton`, `ShowUndoButton`, `ShowEventGrid` and `IsEventListAndNotProcessed` for vet, hospital and event list animals. A second test should set the current list type to each of the three read-write types and to some other type. It should then assert that `EventsDefinitions` is populated only for the three read-write types.